Several of our dialogs (the automatic formatting dialogs, the filter dialog, the group-by dialog) each build the same pieces by hand. Each has its own labelled drop-down rows, its own OK/Cancel pair with the fixed-dialog window settings, and its own colour-button handler that opens a colour picker. The copies have already started to drift. frmFormatConditions also borrows layout helpers from frmFilter, which ties one dialog to another. The wanted outcome is for these dialogs to share one common set of layout and colour-picking behaviour and to look and act as they do today.

Today frmFormatConditions lays itself out by calling frmFilter.AddRow and frmFilter.AddButtons, which are Shared members of another form. Its colour button is wired through a Handles btnColor.Click method that opens a ColorDialog seeded with the button's BackColor and stores the chosen colour back on the button. FormatsForm has a near-identical btnColor_Click and builds its own OK/Cancel buttons and fixed-dialog settings. TimeLineGroupByDialog creates its labels and combos by hand. The need is plain duplication, plus a helper that lives in the wrong place.

I'll move AddRow and AddButtons out of frmFilter into a shared module and add a common PickColor click handler there. AddRow gains an optional left, because the group-by dialog staggers its rows. AddButtons gains an optional top and an "across" flag so FormatsForm can keep OK and Cancel side by side at its current position. Its defaults keep the old stacked layout at top 12. It also returns the OK button for callers that want it. PickColor casts sender to Button and parents the dialog on FindForm(), so it works for any form. I'll wire it with AddHandler, which means btnColor no longer needs WithEvents here or in FormatsForm. I'm choosing a module over leaving the helpers on frmFilter because the formats dialogs shouldn't depend on the filter form. frmFormatConditions still uses frmFilter.OperatorNames, and that is fine for now.

Things to check: FormatsForm used to declare btnOK and btnCancel fields, so anything that referred to them needs a look. TimeLineGroupByDialog's btnOK and btnCancel were WithEvents and may have had handlers. Control order stays the same in FormatsForm, with OK and Cancel still added last, so tab order should not change. A test should confirm that each dialog still gets AcceptButton and CancelButton set, FixedDialog border, and the old button coordinates. It should also confirm that picking a colour updates that button's BackColor and that cancelling the picker leaves it unchanged.